The GINGYBOMBSCRIPT script pulls in unused Boo.Lang namespaces. Its physics-step movement code also uses unclear triple-underscore temporaries that make it hard to follow. Remove the dead imports and give the locals readable names so the script is easier to maintain, with no change in behaviour.

The script imports Boo.Lang.Runtime and Boo.Lang. Nothing in the movement code I'm touching needs either of them, and I expect the rest of the class doesn't either, but I still need to check for a Boo type such as a List or a RuntimeServices call before I drop them. That block shifts the gumdrops object's x by thespeed each physics step. It does this through temporaries named ___x and ___vector1: it copies the position struct, sets x and writes it back. Unity won't let me assign transform.position.x directly, so the copy-and-write-back pattern has to stay.

I'll rename them to x and position, matching the descriptive renames happening in FONTSIZE and CHANGECHARACTER. The order of operations stays identical, so there should be no change in behaviour. The arch/gravity logic is untouched. A test only needs to confirm that gumdrops still moves by thespeed per step and that the file compiles once the imports are gone.